The typed dataset `lsdmsDataSet` does not survive every way a caller might serialize it. Writing to and reading from an XML file is expected to work. Passing the dataset through `XmlSerializer`, or through `BinaryFormatter` with `RemotingFormat` set to either `Xml` or `Binary`, should also give back an equivalent dataset. That means the same rows, null values, and parent/child relations, with the strongly typed table and column properties still pointing at the live tables. Cloning the dataset and merging data back into the clone should also keep the typed members working. Survey data needs to move between processes and be cached, so every one of these paths must work.

Right now each strongly typed table, from `BarangayDataTable` through `QuadrangleDataTable`, derives from `DataTable`. Each has a public constructor and one that copies from another `DataTable`, and `InitVars` binds the typed column fields to the table's columns. None of these table classes is marked serializable, and none has a constructor taking `SerializationInfo` and `StreamingContext`. The dataset class also has no static method that returns its schema as an `XmlSchemaComplexType`.

The binary path is where this hurts most. When `RemotingFormat` is `Binary`, `DataSet` serialization probably writes each table as its own serialized object and rebuilds it by type. A derived table without the serializable attribute and the protected `(info, context)` constructor therefore cannot be restored as its typed class. Even if a table were rebuilt some other way, nothing would call `InitVars`. The typed column properties would then stay unbound to the columns that come back from the stream. The fix for each of the thirteen tables is the same. I mark the class serializable and give it a protected constructor that chains to `base(info, context)` and then calls `this.InitVars()`. `UsersDataTable` has an empty `InitVars`, but it gets the same constructor so that it can be deserialized at all.

For `XmlSerializer`, a `DataSet` subclass describes its schema through a static provider method. The dataset class probably already carries an `XmlSchemaProvider` attribute naming `GetTypedDataSetSchema`; I still need to check that. If it does and the method is missing, constructing the serializer throws. I will add the method. It builds a complex type whose particle is a sequence holding a single `XmlSchemaAny` in the dataset's namespace. It also adds the schema from `GetSchemaSerializable()` to the passed `XmlSchemaSet`, but only when `xs.Contains(dsSchema.TargetNamespace)` is false, so a second call does not add a duplicate. I could hand-write a custom `ISerializable` or `IXmlSerializable` path instead. I prefer the standard typed-dataset pattern because `DataSet` already does the real work, and hand-written code would drift from what the designer expects.

There are two edge cases. First, after deserialization the table found by name and the typed property must be the same object, which the dataset's own `InitVars` probably handles. That only works if the tables come back as their typed classes, so the per-table constructor is essential. Second, typed columns such as `ComputedAreaColumn` must be rebound by `InitVars` in every table, otherwise the null checks and typed accessors read a stale field. Relations like `SectionRowParent` and `MunicipalityRowParent` depend on the rebuilt tables as well.

Apart from the table classes and the new schema method, nothing else in this file should need editing. I still need to confirm that the dataset class itself already has its own serialization constructor and is serializable, since the table work depends on that.

The tests should round-trip a filled survey through four paths: `WriteXml`/`ReadXml`, `XmlSerializer`, and `BinaryFormatter` under both remoting formats. Each time they should compare a lot's `LotNo`, a decimal `ComputedArea`, a null area on a second lot, the child `LotData` rows' `LocalX` values, and the section and municipality parents. For the binary path they should also assert that `back.Tables["Lot"]` is the same object as `back.Lot`. A clone test should confirm the clone has no rows and that the typed table and `LotNoColumn` point to the live objects. It should also check that the relation count matches and that merging the original restores the same data.